The double-sided printing wizard test persists settings through the finish step, and those settings stay saved afterward. They then leak into other tests and into later runs, so results depend on order. After checking what was saved, the test should put the persisted settings back to their defaults, even when an assertion fails.

Right now the wizard test runs FinishCommand, which probably writes the ordered and flipped-horizontally choices into the application settings. It then checks them by building a fresh DoubleSidedPrintingModel and asserting that IsPrintOutputOrdered and IsPrintOutputFlippedHorizontally are true and IsPrintOutputFlippedVertically is false. Nothing undoes that write. Any later test that builds the model, or a rerun of this one, starts from a changed state rather than the defaults.

I'll put the finish call and the three assertions inside a try block and call Solmetix.PrintShop.Models.Properties.Settings.Default.Reset() in the finally block. That way the reset runs even if an assertion throws. Resetting once at the end of the test would be skipped on failure, so it isn't enough. The rest of the test, which goes back with PreviousCommand and checks that the index is 4, stays where it is after the cleanup. I should still check that nothing after that point relies on the saved values.